Role administration through the domain service is not tested far enough to show that it stays consistent with the ASP.NET role provider. The test does not check that renaming a role keeps its members attached under the new name, that the old name is gone, or that a role still used by files cannot be deleted by either path. It also does not check that deleting an unused role clears its memberships. Without these checks, roles can drift out of sync or vanish while files still point at them. The tests should require all of this.

Today the role scenario in this test inserts a "Reviewers" role through `Submit`, updates it with only a new `Description` under the same name, attaches files, and then deletes the file and the role. Nothing checks the role through the `Roles` provider API. No user is ever a member. The update never changes `RoleName` or `LoweredRoleName`. So a rename that broke memberships, or left the old lowered name behind, would pass. Nothing tries to delete a role while a `File` still has its `RoleID`, so a delete that orphans files would also pass.

I want the test to tie the two views together. After the insert, `Roles.RoleExists("Reviewers")` should be true, and I add a user, frank, to the role. The update then renames the role to "Critics" and changes `LoweredRoleName` to "critics" along with the description. After it, `Roles.GetRolesForUser(frank)` should return only "Critics", and `Roles.GetAllRoles()` should no longer contain "Reviewers". Because a rename keeps the `RoleId`, membership should follow the role. I chose to check through the provider, not only the domain context, because the provider is what the rest of the site uses.

For deletion, the "theirs" file still points at the role at first. Both a domain `Delete` and `Roles.DeleteRole("Critics", false)` should throw. I pass `false` for throwOnPopulatedRole on purpose, so any failure must come from the file reference and not from frank's membership. After the failed attempts, the role must still exist in both views. Once the file is deleted, the domain delete should succeed even though frank is still a member, and `Roles.GetRolesForUser(frank)` should come back empty. I build the delete entity through a small factory, `critics`, so each `Submit` gets a fresh object, in case a failed submit leaves the first one in a tracked or dirty state.

This probably changes how role deletion behaves elsewhere. Another test deletes "Editors" through `Roles.DeleteRole` while a file still references it. That test needs to delete the file with `DeleteOnSubmit` and `SubmitChanges` first, or it will now fail. Whether the refusal comes from a foreign key or from a check in the service still needs a look. The test only pins the behaviour: reject while files reference the role, and clean up memberships once the role is gone.